The example model with a later history, used by the generator tests, covers an attribute rename, an attribute delete, a new attribute and an entity rename, but nothing that edits an existing attribute. Please add a decimal widening to that history so the migration scripts are checked to change a column's precision and scale correctly.

ExampleWithHistory takes the example model, adds a set of changes, saves it to a temporary file and loads it back, as the generator program does. The history has no CEditAttribute, so migration output for a changed column type is never checked. I widen Customer's Balance decimal, since a decimal carries both precision and scale, which the generators must both emit. Rather than edit the snapshot in place, I build a new CEntity copied from the snapshot's Customer entity, find Balance in it, set its size to CDataSize(14, 3), and record CEditAttribute(customer, balance). That way the model itself records the change and it survives the save-and-load round trip.

I put the new change after the entity rename so the existing sequence-number ordering checks keep their positions. The tests that use this model then should check that the MySQL script says MODIFY COLUMN "c_u_Balance" DECIMAL(14, 3) NULL. They should also check that the other generator's later script calls its alter-column helper with 'numeric' and an encoded type modifier for the precision and scale.